The preference getters in HB_UserPreference (Get_BGM, Get_SoundFX, Get_LiveMessage, Get_FirstTime) each read PlayerPrefs into a throwaway local and then return it. This adds noise to an otherwise simple class. Tidy these getters so each one reads plainly, keeping the same keys, the same default of 1, and the same values returned.

Right now each of the four getters calls PlayerPrefs.GetInt with its key ("_BGM", "_SoundFX", "_LiveMessage", "_FirstTime") and a default of 1. It stores the result in a local named val and returns that local. The local does nothing; it is just ceremony. It also reuses the name of the setters' parameter, which makes skimming the class slightly more confusing. I am returning the GetInt call directly. Keys and defaults stay exactly as they are, so behaviour does not change.

I am deliberately leaving the setters alone. That includes the documented quirk that the FirstTime setter does not update the _FirstTime field. Changing that would alter behaviour, and this is purely a readability cleanup. I am also not switching the getters to return the cached fields such as _BGM. Those fields can diverge from PlayerPrefs, so that would not be equivalent. No other files need touching. If there is a test, it should pin that each getter returns 1 when its key is unset and returns the stored value after a PlayerPrefs.SetInt.